The text boxes on the measurement information form (measurement name, technician, model number, notes) have no control names. Tools or tests that find controls by name cannot reach them. They should carry stable names that match their fields, as other dialogs' inputs are named.

In frmMeasurementInformation the four text boxes are created with a bare New TextBox, so their Name property is empty. Anything that looks controls up by name, such as a UI test, a Controls.Find call or the accessibility tree, cannot tell them apart. The OK and Cancel buttons are in the same state. I'm naming the text boxes for now because they hold the user's input. Related dialogs are getting the same treatment: generic names such as "File" and the shared label names in the subframe and region boxes become distinct names like "FileName" or a prefixed name.

I'll set Name in an object initializer on each declaration, with the value equal to the field name: txtMeasurementName, txtTechnician, txtModelNumber, txtNotes. The names then match the code, and no separate assignment in the constructor can drift away from the field. Declarations and WithEvents handlers are unaffected. A test should open the form and find each box by its name. It should also check that no two controls on the form share a name.